The UI code reaches the same GameUI singleton, camera and last-opened-window name through many interchangeable alias properties (current, UI, hud, singleton, previousWindowName, lastOpenedWindow, etc.). Callers should use one canonical name for each so the code is easier to read and maintain.

In CollectionsWindow, a private property named gameUI only returns the inherited gameUIs field. OnOpen checks gameUI.previousWindowName, and in GameUI that is one more alias that returns lastWindowOpen. Elsewhere GameUI keeps a set of static aliases that all return instance or display, and MainMenu wraps lastWindowOpen as lastOpenedWindow. Each alias reads the same value, so removing them changes no behaviour. The cost is that readers can't tell they are all one thing. The GameUI comment describes the name as the window a newly opened window came from, which still holds when read in OnOpen.

I am deleting the aliases and not adding another wrapper. In this file that means using gameUIs.lastWindowOpen and gameUIs.activeWindow directly and dropping the gameUI property. Every caller of a removed alias must change too, including SubMenuWindow, ArtViewerWindow, PopupUtilities and UIController. The remaining callers probably still need a look. A compile is the main check. A test should pin down that menu music still does not restart when Collections opens from MenuWindow.